Sharing a gift from the controller's share handler, and from the obsolete Share extension on ControllerBase, no longer matches how ShareGiftCommand is executed. The command needs the controller itself, so that its ViewContext can show the guest's registration popup. Both share paths should work against that form.

Today OnShareRequested gets a ShareGiftCommand from _cmdFactory and calls Execute with the sharing info and the controller's ViewContext. The obsolete Share extension on ControllerBase does the same with @this.ViewContext. The built command now takes the controller first and the sharing second. It reaches the ViewContext through the controller when it needs to show the guest's registration popup. So both call sites have to pass `this` (or `@this`) followed by the SharingBase, rather than a bare ViewContext. I could try to keep the old overload alive, but that would hide the mismatch. Passing the controller is also what the popup path needs.

The Execute signature probably refers to types in BRITEVEX.Shared.Gifts.Model.Sharings, so both files import that namespace. The extension stays marked Obsolete and only gets the same call fix. A test should check that sharing from the controller passes the controller into Execute. It should also check that a guest user sees the registration popup through that controller's ViewContext.